Converting a web site's markup pages misbehaves in two ways. Pages whose paths use forward slashes get a class and namespace name that still contains the slash. A page with a code block that opens but never closes makes the scan find that same block again on every pass instead of moving on. Such pages should be skipped past cleanly, with valid generated names.

When I build the class name for a page, I take the path below the project root, turn spaces into underscores and backslashes into dots, and trim dots. Forward slashes are left alone, so a path like "Pages/Inline.aspx" gives a name with "/" in it and no namespace segment. I will map "/" to "." as well, so both separators give the same result as the "My_Pages.Home" example in the comment. The path normalization elsewhere now turns "/" into "\", which fits with this.

In the block scanner, index only moves to codeEndIndex when an end delimiter is found. If it is missing, index stays put, and the comment admits the next search hits the same start again. I will add an else branch that sets index to codeStartIndex. That is probably just past the opening delimiter, so the search goes on from there, and the cleaner comment above codeEndIndex covers only the found case. A test should run a page with an unclosed block, such as Broken.aspx, and check that the run ends, that nothing is reported for that page, and that no stray *.markup.cs files are left.